The instant-karma test only checks that the meter reads the configured maximum right after Mega Doze starts. That is the same setting the code reads, so it can hide real mistakes. It also never checks what the meter does after the power ends. It should pin concrete values: an empty meter during the power, and a known fill once karma is collected after it ends.

Right now the test grants instant karma of type 3. It checks the dialog, the karma type, that Mega Doze is active and the analytics event. It compares the fill to gEconomy.generalSettings.maxKarma, so any value the settings produce passes. The test then runs to just before and just after cData.GetKarmaPowerDuration(3) and checks that the dozer turns off, but it never looks at the meter again. Nearby tests are moving from values derived from cData to fixed numbers, so a config or logic drift actually fails a test. I'll do the same here. I'll assert 0f while the power runs, since the meter should read empty during Mega Doze rather than full. After it ends I'll call cBanker.CollectSideKarma() and assert 6f. That is a specific post-power value, probably the one the other fixed-value tests assume for the current config, and I still need to confirm where it comes from.

Other tests are switching from EngineHost.RunSeconds to a plain RunSeconds, probably a shared helper on the test base. I'll use that too so the timing stays consistent with the rest of the suite. The 0.5s and 0.6s margins around the duration stay as they are.